In CollectionController's LoadTreeItem, the local counter that tracks how many of the three collection trees are complete is called newBoardCount. That name suggests it counts new boards, which it does not, so anyone reading the "all three complete" check is misled. The counter should have a name that says what it counts. Behaviour must stay exactly the same.

LoadTreeItem loads the saved items for each of the three trees. After each tree, it checks BaseSetting.CheckCompleteTree1, CheckCompleteTree2 and CheckCompleteTree3. When a tree is complete, it activates the matching treeTop entry and increments newBoardCount. At the end, when the count equals 3, it turns on the BoxCollider and TweenScale on the tree tops. So the variable only counts completed trees. The name newBoardCount points to some idea of "new boards" that does not appear anywhere here, and it makes the final condition look unrelated to the per-tree checks. I am renaming it to completeTreeCount. That matches the "ツリーNがコンプリートしていた場合" comments and makes the "全て完成した場合" condition read naturally.

This is purely a local rename. The declaration, the three increments and the comparison against 3 all change together, and no logic moves. Because the variable is local to LoadTreeItem, nothing outside the method can reference it, so no other code needs updating. A test isn't really needed. It is enough to check that the project still compiles and that the tree tops still become clickable only when all three trees are complete.